The main menu scene cannot be built yet. It needs the same sound system the level scene sets up, plus its own menu effects: the chapter lock and unlock sounds, the hatch, the tower buttons and the tower spins. Today the level's sound setup registers only its fixed list of effect ids. The menu needs to use that same setup and add its own ids, without copying the setup code.

Right now `LevelScene.Sound(GameObject go)` builds the mixer, the music and sfx players and the chapter chimes. It then fills `sound.SFXClips` from the static `sfxIds` array and nothing else, so every caller gets exactly the level's effects. The menu scene builder I am about to write needs all of that plus its own ids. Duplicating the whole method in the menu builder would let the two mixers and chime setups drift apart. So I will add a `params string[] moreSfx` parameter. The method will concatenate `sfxIds` and `moreSfx` into one array and build `SFXData` entries from it, each with a clip from `Kit.Clip(id)`.

Because the parameter is `params`, the existing level call with just the GameObject still compiles and should end up with the same clips as before. The extras go after the level ids, so existing indices keep their positions. An id that appears in both lists would probably produce two entries. That needs a look in how SoundManager looks ids up, but the menu list I plan doesn't overlap. A test should check that the level's list is unchanged and that a menu build has both sets of ids.